AI cars come out with muddy, too-dark chassis colours, because the random colour can pick below-zero channel values. They also sometimes respawn for no good reason, because the stuck-reset timer keeps adding up across separate brief moments. Colours should span the full valid range, and resets should happen only after one continuous stretch of being stuck.

In the setup code, `MatChassi.color` is built from three `Random.Range(-1f, 1f)` calls. Colour channels only mean something between 0 and 1, so about half of all draws per channel land below zero and render as zero. That is why so many AI cars look dark or nearly black. Changing the bounds to `0f, 1f` keeps the same per-car material copy and simply draws each channel from its valid range. This fits the other `Random.Range` bound fixes going in at the same time, where the exclusive integer maximum was cutting off the last element.

In the update logic, `ResetTimer` grows while the reset condition holds, and `Restart()` fires once the threshold is passed. Nothing clears the timer when the condition stops holding. So several short stalls add up and can force a respawn even though the car recovered each time. I'll add an else branch that sets `ResetTimer` to 0, so only continuous time counts. A test should check that an interrupted stall never triggers `Restart()`, and that every generated colour channel falls between 0 and 1.